The headless driver that replays input hard-codes a frame rate of 64 per second when it turns seconds into frame counts, and when it advances after each input. If the engine's frame time differs, scripted waits and per-input steps drift from real time. They should follow the actual frame time instead.

Right now `Frames(seconds)` loops `Mathf.RoundToInt(seconds * 64)` times, calling `Engine.Frame()` and checking `SceneManager.requested` on each pass. The input handler ends with `Frames(1 / 64f)`, which is one frame only under that assumption. The literal 64 duplicates whatever `Time.deltaTime` holds. If the step is ever anything else, a "wait two seconds" turns into the wrong number of frames. I'll divide by `Time.deltaTime` so the frame count comes from the engine's own step. I'll pass `Time.deltaTime` itself as the single-step case, so `seconds / Time.deltaTime` is exactly 1 and rounds to one frame.

Edge cases: `Time.deltaTime` probably has to be set and nonzero before `Frames` runs. Dividing by zero gives infinity, and what `RoundToInt` does with that needs a look. I should also check whether anything changes `deltaTime` mid-run, because the bound is recomputed on every loop iteration. A test should confirm that one input advances exactly one frame and that an N-second wait runs round(N / deltaTime) frames.